The extension no longer compiles. The command-registration code refers to names that don't match the rest of the project: the assistant commands call a package helper with an unclear name, and the table check uses an object-kind enum name that doesn't exist. Explain and Optimize query should open the Assistant window and run the chosen action. Scripting a table should still produce its current DDL.

Today each assistant command runs its handler inside Safe and checks the licence prompt. It then hands a callback that calls RunAction(action) to package.A, a member whose name is unclear and doesn't match what the package offers. The scripting path branches on DbObjectKind.Table, but the kind enum is called ObjectKind, so that line doesn't build either. Neighbouring files are being brought in line at the same time: token kinds, finding kinds, OLE constants and AssistantControl with its RunAction(AssistantAction). This file has to follow them.

I'll point the assistant commands at package.ShowAssistant, which probably shows the Assistant tool window and passes its AssistantControl to the callback. That is better than calling AssistantControl.Current directly, which stays null until a window has been created. I'll also update the comment that names the helper. The table branch becomes ObjectKind.Table, and its behaviour doesn't change: tables get ScriptBuilder.CreateTable, and every other kind still loads its definition from the server. I'm adding a using for Microsoft.VisualStudio, probably for shell constants used elsewhere in this file; that still needs a look. I still need to confirm ShowAssistant exists on the package with a callback signature that takes the control. A test should check that each Ask command passes its own AssistantAction, and that only the Table kind takes the local DDL path.